The Cashlogy cash-machine test in the gateway test class is unreliable. Initialising the machine and opening the drawer can bring up dialog windows, and nothing closes them, so the test can stall waiting on a window nobody will dismiss. Its cleanup also kills every running CashlogyConnector process on the machine, which takes down connectors that other tills or test runs on the same host are using. I want the test to run unattended without hanging on dialogs, and its cleanup to stop only the connector this test's till started.

Right now only the gateway collect in Cobrar runs with the window-closing timer. It starts a Timer at a 200 ms interval whose Tick handler walks Application.OpenForms and closes what it finds, and that stays active only while Aplicacion.PasarelaDePago runs. The cash-machine test calls Aplicacion.InicializarMaquinaDeEfectivo and Aplicacion.ProcesoAperturaDeCajon("Venta") directly, with no timer. Any error box or message either of them shows probably blocks the test. In its Finally it kills every process named CashlogyConnector, not just the one this till launched.

I want the timer logic as a reusable generic helper. It takes a Func(Of T), runs it inside the same Using block and timer, and returns its result. Cobrar then becomes a one-line call into it. I'm not copying the Using/Timer block into the test, because that would duplicate the form-closing loop. InicializarMaquinaDeEfectivo returns nothing, so I wrap it in a lambda that calls it and returns True. ProcesoAperturaDeCajon returns a Boolean, so it passes straight through and the Assert.True still checks its value.

For cleanup I only want the connector started from this test's folder. I build the full path to CashlogyConnector.exe under AppDomain.CurrentDomain.BaseDirectory. Then I scan the directories under /proc, read each one's cmdline, and kill the process whose command line contains that path, using the directory name as the PID. This assumes a Linux host. Entries that aren't numeric, processes that exit mid-scan, and files I can't read all throw, so each iteration sits in its own Try/Catch that ignores the error. Path and File need System.IO imported, which may already be there. The test should still show that the sale's 12.5 lands in the machine, with dialogs closed automatically and unrelated connectors left running.